When a collision shape moves, changes its kind or leaves the grid, the grid vertices it touched update their blocking, but the grid cells it covers do not. Those cells keep stale blocking for walkers. Cells should refresh too, so the edges between cells block or open correctly.

Right now ResetCalcEdgeBlock walks touchedGridVertices. A vertex whose cells no longer hold the shape gets dropped from that list, and every vertex calls UpdateEdgeBlock. Nothing tells the cells in GridsInShape to reconsider. So whatever a cell derives from the shape about its edges keeps its old value after the shape goes away, moves, or turns passable. I could make the vertex update push changes out to the neighbouring cells, but the shape already knows its own cells. The simplest fix is a second loop after the vertex loop that calls RecalcEdgeBlock on each entry of GridsInShape. I'm assuming GridsInShape still lists the cells the shape covered at the moment the method is called. I need to check that it hasn't already been cleared when the shape leaves the grid.

A test should build two neighbouring cells with the vertices of their shared edge. It should put a colliding shape over them and confirm that the vertices and the edge block. Then it should make the shape let walkers through, or remove it, call ResetCalcEdgeBlock, and assert that both the vertices and the cells' edge report unblocked.